The instancer keeps its list of unique meshes in a field named `filters`, but that list holds `Mesh` objects, not `MeshFilter` components. Anyone reading the drawing loop is misled about what it iterates over. The name should describe the contents, matching the naming cleanup happening elsewhere in the project. Behaviour must stay exactly the same.

In Start the component collects child MeshRenderers and reads each one's `sharedMesh` through its MeshFilter. The first time a mesh appears, it is added to `objs` with its material and world matrix, and it is also appended to `filters`. Update then walks `filters` and draws each mesh in batches of at most 1023 matrices. So `filters` is really an ordered list of distinct meshes. The name probably comes from the MeshFilter lookup it started from. I'll rename it to `meshes`, which says what it holds. Other unclear names, such as `objs` and `objects`, could also use work, but I'm keeping this change to the field that misleads most. The same kind of renaming is happening in the canister code (`poiler`, `vc`, `vd`).

The field is private to this class, so only the declaration, the initialisation, the `Add` in the Start delegate and the `Utils.Modify` call in Update need to change. Nothing about the draw order, the batching or the submesh-0 restriction changes. A test could check that the same number of `DrawMeshInstanced` calls happens, in the same order, before and after. Mostly a clean compile is enough.